Many skill scripts carry using directives for namespaces they never reference. The clutter makes real dependencies hard to see and triggers unused-namespace warnings. Each file's imports should list only what it actually uses, with compiling and behaviour unchanged.

This file imports FunctionModule, FSM, LevelEntityAction, LevelEntityMove, RoleBase, RoleEvent, RoleProperty, Utility and ItemModule. As far as I can tell, nothing in its body relies on them. What it plainly depends on is Common.Security.BaseDataTypes, GameModule, Player, Player.Ability, UnityEngine and Assets.Scripts.UI, so those stay. The other skill scripts have the same leftover imports, for example Goods, RoleEvent, Common.Utils, QrEntryStage and Hall.NewGuide, so I am cleaning them up together rather than one file at a time.

The risk is dropping a namespace whose type is used under a short name, or one that supplies an extension method. Either would only show up as a compile error. I prefer checking each directive against the file over a blanket IDE "remove unused" pass, because conditional-compilation blocks can hide real uses. There is no runtime behaviour to test. A clean Unity build of every touched script, with no new errors, is the check that matters.